The test host builds scenes that drift from the real game in three ways. Levels past the first few reuse earlier layouts, so different levels end up identical and progress saved for one can be mixed up with another. On the first showing of level select, every connection line shows its fades, though only lines leading to a hidden or bonus pack should. And the options menu opens unarranged for the platform, although the real scene is already laid out. Each level should have its own layout, and the level select and options menu should match the game as first shown.

Today `GameHost` keeps a short table of tile layouts and registers a scene per level by picking `layouts[i % layouts.Length]`. With more levels in `levels.Metadata` than layouts, the modulo makes levels share a drawing. Whatever the game keys a level's saved state on probably comes out the same for identical grids, so playing two levels can leave one saved entry where there should be two. I will give every level its own entry, using small variants of the two existing shapes that differ by one moved obstacle, and index with `layouts[i]` directly. The header comment will then say the table follows the database's order, not its filenames. Keeping the modulo and adding layouts would hide a mismatch again. Indexing directly means the table has to cover every level in the metadata, and I need to check that count before relying on it, since a short table now throws at registration rather than silently repeating.

The level select lines are built with plain `Fill` images for `fadeLeft` and `fadeRight`, and those start active. The real prefab probably ships them hidden and lets `LevelConnectionLine` turn them on only for lines into a hidden or bonus pack. So I will make both inactive once they are created and leave the decision to the component.

The options menu is built and then hidden. In the real scene `LayoutMenu` runs in edit mode, so the top level is already arranged, but the host never gets that pass. Calling `AutoLayout` during the build would be too early, because the menu's `Awake` still has to hide the buttons this platform lacks. So I will post the step through `Engine.Post`. It will briefly activate the options object, lay out `options.container`, and deactivate it again, so what the scene holds matches what the platform shows.

Tests should pin each of these. One test plays on a level and a later one, such as "Level 3", and checks that the progress file records two distinct level state keys and that the second level starts with a clean drawing. Another opens level select with no completed levels and checks that "Line 1-2" has neither fade while "Line 3-6" fades on the right. Alongside this, slider input in the host should respect activity and interactability, the way a click does.